The MegaBro invisible phase is fragile. Its rest between moves is a fixed half second instead of following the boss's tuning properties. Picking a walk direction throws when every direction is blocked. Leaving the state keeps its disappearance and appearance animation handlers subscribed. The phase should tune, pick directions and shut down cleanly.

In the invis state's main loop, restDuration is hard-coded to 0.5f, while the other phases read props.restDuration. So designers can't tune this pause, and it probably drifts from the other states. I'll read it from props instead. The direction picker calls Directions.GetAvailableDirections with maxDistance + 2f of clearance and indexes the result with Random.Range(0, Length). With an empty array that yields 0 and indexing throws. Returning Vector3.zero matches what I'm doing in the shaman and explosive controllers: the boss just stands still until the next pick.

StopState currently unsubscribes only the turn-collider events, so the disappearance and appearance animator callbacks stay hooked after the phase ends. They could probably fire into a stopped state or stack up on re-entry. I'll unsign both alongside. A test should stop and restart the phase without duplicated callbacks. It should also walk the boss while it is boxed in, to confirm nothing throws.